The config loaders in SystemConfig are hard to read. Every loader loops over its JSON rows with a variable called `i` that holds the row count and another called `length` that is the running index. That is the reverse of what anyone expects, and the item loader needs a comment just to explain it. Several loaders also reuse a misleading local name for the raw file text: `_item` for bullets, `_wheel` for collection levels, `_check` for jackpot and special coins. Please make the names say what they hold. The loaders must behave exactly as they do now, including row order.

Each loader in SystemConfig reads a config file with Utili.ReadConfigFile, parses it with LitJson.JsonMapper.ToObject, and walks the resulting JsonData with a loop of the form `for (int i = _data.Count, length = 0; length < i; length++)`. It indexes rows with `_data[length]`. The logic is correct: it visits rows 0 through Count-1 in file order. The problem is the names. `i` is the upper bound and `length` is the index, which inverts the usual meanings. The item loader carries a comment spelling this out. Some loaders also have a copy-pasted local for the file text: bullet uses `_item`, collection_level uses `_wheel`, and both jackpot and special_coin use `_check`.

I'll rename the loop variables to `count` for the bound and `i` for the index in every loader, and index rows with `_data[i]`. I'll keep the shape of a single `for` that captures the count once, rather than switching to `i < _data.Count` or a foreach. Capturing the count up front keeps the evaluation identical, and it keeps the change mechanical, so nobody has to wonder whether JsonData enumeration order or Count semantics differ. The file-text locals become `_bullet`, `_collectionLevel`, `_jackpot` and `_specialCoin` so that each matches its file. The loaders that already have sensible names (`_col`, `_level`, `_monster`, `_slot`, `_check` for the checklist, `_help`, `_bonus`) stay as they are.

In the item loader, the comment's first sentence only exists to explain the confusing names, so it goes. I keep the second sentence, about rows being added in file order and that order deciding which row First() returns when ids repeat, because that behaviour still holds and matters. The other comments inside the loops stay untouched: positional column reads in jackpot, the separate rates for GetSpecialCoinListByType, int.Parse on empty Id cells in help, and the Day/day mismatch in daily bonus.

The one thing to watch is shadowing and collisions. Each loop declares `count` and `i` in its own scope. Within these methods, `count` doesn't clash with anything visible, though I should check that no enclosing method has a local or parameter named `count` or `i` that the renamed loop would conflict with. `_model.Count` in the leveling loader is a property on the model, not a local, so it doesn't collide. The jackpot loop has its brace on its own line, unlike the others. I leave that formatting alone rather than widen the change.

Nothing outside these loaders should need touching, since all the renamed names are locals. The public lists (ItemList, BulletList, JackpotList, specialCoinList and so on) and the model fields keep their names. Still, a quick search across the project should confirm that no other code, such as generated or reflective code, refers to these locals.

For tests, the point is behavioural equivalence. Loading each config should produce the same number of models in the same order as the file rows. An item file with a repeated Id should still make the lookup return the first occurrence. An empty JSON array should produce an empty list without error. Comparing each list's contents before and after the rename, for every config file, pins this down.